Once more queries are recorded than the physics debugger has slots, the stored count keeps growing past the maximum, and looking up a stored query by index can produce a negative slot and throw. The count should stay at the maximum and indexed lookup should always return the right query, oldest first.

Right now, when a new query is recorded, queryPos is reset to 0 once it reaches maxQueryCount. Otherwise queryCount is incremented. The two are tied together through the else. So the wrapping call never counts. Every later non-wrapping call still increments queryCount, even after it has reached the maximum. That contradicts the comment saying the count stays at the maximum. I'll make the increment its own check on queryCount < maxQueryCount, separate from the wrap of queryPos.

GetQuery computes queryPos - queryCount + pIndex and takes % queries.Length. As the comment notes, C# % keeps the sign of a negative sum, so that index goes out of range. Adding queries.Length before the modulo keeps it non-negative. This only works if queryCount never exceeds queries.Length, which is why the count cap matters. I should probably also check that queries.Length matches maxQueryCount. A test should record more queries than there are slots, then check that queryCount equals the maximum and that GetQuery(0) returns the oldest surviving query without throwing.